When a burger level-up click reaches a new star level, the upgrade sound and the upgrade image never appear. The condition behind them can never be true. Players should get that star-reached feedback on the click that reaches the star.

Right now the feedback block runs only when buttonClicked is set and burgerLevel equals ll, the next star's level. The star lookup puts a level that reaches a star on that star's own index, so ss[currentStarIndex] is already that level. A burgerLevel equal to ll would have moved currentStarIndex onto it, which means the check never fires. The existing comment says as much. The fix is to compare against the current star instead: burgerLevel - ss[currentStarIndex] == 0. That is exactly the moment the click lands on a star.

Another option is to change the lookup so a reached star stays on the previous index. I'd rather not, because the slider fraction (burgerLevel - ss[currentStarIndex]) / (ll - ss[currentStarIndex]) depends on that indexing. I'm keeping the buttonClicked guard so that loading or refreshing at a star level doesn't replay the effect. I still need to check how the first star, index 0, behaves. A test should click from one below a star up to it and expect PlaySound(3) and Image_Upgrade once. It should also confirm a click to a level between stars triggers nothing.